When I use voice typing on the multi-language keyboard, the recognized speech replaces everything already typed in the field. Any text I entered before dictating is lost. Dictated words should instead be inserted at the cursor position, with the text before and after the cursor preserved. The cursor should end up just after the dictated words. This matters because users often mix typing and dictation in the same message.

Right now `OnRecognizeVOTText` takes the recognized text and calls `SetInputStringAndCursorIndex(text, text.Length)`, then invokes `inputStringChangedCallback` with that same text. The whole input string therefore becomes just the dictation result. Recognition probably delivers partial results repeatedly during one session, each one the full transcript so far. So I can't simply insert each result at the current cursor, or the partial results would pile up. I need to capture the surrounding text once, at the moment recording starts, and rebuild the string from that fixed snapshot each time a result arrives.

I'll listen for `KeyboardStartRecordingEvent` on the `EventBus`. I subscribe in `OnEnable`, unsubscribe in `OnDisable`, and call through to the base methods. On that event I split `CurrentInputString` at `GetCursorPosition()` into a before part and an after part. Each recognition then produces before + text + after, with the cursor at before.Length + text.Length, and the callback gets the full combined string. The fields start as empty strings, so a result that arrives without a prior start event behaves as before. I still need to confirm that the event is actually raised when recording begins, and that the cursor position is within the string length, since `Substring` would throw otherwise. A test should dictate with the cursor mid-string, feed several successive partial results, and check that the surrounding text stays intact and the cursor lands after the inserted words.